The minimum-distance lookup lives under the feature-recognition helpers, yet callers such as the Accessories profile-orientation logic and SolidEntityContainer's sort distance only need a distance between geometry. They want it in a general distance-utility home, with unchanged behaviour.

In Accessories, the profile-matrix orientation check calls FeatureRecognitionUtilities.TryGetMinimumDistanceData with the axis virtual line and the recognition process point. On success it takes the closest point from minimumDistanceData.Item1.Point. If that point is not on AxisSegment, _ProfileMatrixReversed is set by comparing minimumToReferenceDistance with maximumToReferenceDistance. SolidEntityContainer calls the same helper with a digitize point and a solid. Neither caller is doing feature recognition; they just need a distance. Grouping the lookup with the other recognition helpers is misleading, so I am moving it to a MinimumDistanceUtilities type.

At each call site I only switch the class qualifier. The arguments, the ByRef output and the Boolean-on-success contract stay as they are, so the orientation logic and the fallback of SortDimension staying 0 behave as before. I still need to check that the overloads for a line with a point and for a point with a solid both exist in the new home, and search for any other callers. A test should confirm that the reversal decision for a known axis and point is the same as before.